Copy2Recycler has to be called with an explicit bmSelMode, even though most callers just pass the ordinary selection mode. Callers that only care about copying a Bestand to the recycler should be able to leave the mode out and get the ordinary behaviour. The file should also start with a UTF-8 byte-order mark, like its sibling sources.

Right now Copy2Recycler(action, auftragCol, dbInfo, ob, bmSelMode) requires all five arguments. The sibling PrepareOB is being changed the same way: check4OBChange, initAddData and checkDestination get defaults there. I make bmSelMode optional with a default of 0. That way callers written against the shorter form compile, and existing callers keep passing their value unchanged. I choose a default parameter over an extra overload because the method body already handles the int, and a second overload would only add a forwarding stub. I still need to check that 0 is the neutral BestandsmanagerSelectionMode value the method expects. I also need to make sure no other Copy2Recycler overload with four parameters exists, because that would make calls ambiguous.

The other edit is the BOM at the top of the file. Its sibling file gets the same marker, so the sources stay consistent in encoding, and the header comment does not change. A test should call Copy2Recycler without bmSelMode and confirm it behaves the same as an explicit 0.